The registration serial dialog ends itself by disposing the form from its button handlers instead of closing it. Under Mono this tears the dialog down mid-ShowDialog and fails. It should close through the normal sequence on both .NET and Mono, so the caller reliably gets pass1 back.

Today btn_Return_Click sets pass1 to 3 and btn_continue_Click sets pass1 to 1. Each then calls MyBase.Dispose() while ShowDialog's modal loop is still running, and so does the Catch branch after Err reports the failure. Dispose destroys the handle without raising FormClosing or FormClosed. On Mono, a dialog disposed while it is shown fails, and the same pattern across the other dialogs gets the same treatment. I'll switch all three calls to MyBase.Close() and reword the comment from "disposes" to "closes". Close ends the modal loop cleanly, and pass1 is already set before it. Hide would leave the form undisposed with no reason to keep it, so I'm not using it.

Someone still has to dispose the form. I need to check whether this form has a FormClosed or FormClosing handler that disposes it, ideally queued through BeginInvoke as some of the others now do, or whether the caller disposes it after ShowDialog. I also need to confirm no closing handler overwrites pass1. A test should show that each button returns from ShowDialog with the expected pass1, that the exception path still closes the dialog, and that the form ends up disposed.